When the XML message editor is opened on its own, for example from Workgroup's "XML message editor" menu, it opens empty and offers no way to create, open or save a message file. FileManagementAvailable can be set, but nothing in the editor responds to it. When file management is available, the editor should show a FILE menu with New, Open..., Save and Save As..., followed by the recently opened XML files. Then a user can open a message from disk, edit it (for instance with Find & Replace), and write it back to the same file or a new one without leaving the editor.

Today FileManagementAvailable on the editor control is a plain auto-property. Setting it stores a bool and nothing else happens. The control's InitializeComponent builds only the split container and the profile panel with its browse button. So when the editor is shown standalone there is nothing to click to open a file, and no way to save the edited message back to disk. The presenter already has OpenFile(OpenSaveEntry, variables), which reads a message from a path, but only callers that already hold an entry can reach it.

I plan to add a MenuStrip to the control with a single FILE item. Its drop-down holds New, Open..., Save, Save As... and a separator that stays hidden until recent files exist. The strip is created hidden, and FileManagementAvailable gets a backing field whose setter toggles the menu's visibility. Hosts that embed the editor without file handling therefore see no change. I add the strip to Controls last. Since sptMain uses Dock.Fill, I probably still need to check whether the menu actually lands above the other docked controls.

The control stays passive, as it is for BrowseProfile. Each menu item raises a view event: New_Clicked, Open_Clicked, Save_Clicked, SaveAs_Clicked and RecentFile_Clicked. The presenter does the real work, so the dialogs and writing are testable and the view needs no knowledge of libraries. For the recent-files list I considered filling the menu once at load. Instead I refresh it on DropDownOpening: the view raises RecentFiles_Needed with a RecentFilesNeededEventArgs, the presenter fills it from ApplicationContext's recent files for DocumentPackageType.Xml and the current library path, and MenuUtil.UpdateRecentFiles rebuilds the entries after Save As... and the separator. This probably matches how other editors in the shared UI do it, and the list stays current after each open. A clicked recent entry passes its Tag through an ObjectEventArgs, and the presenter treats it as a filename.

On the presenter side, OpenFile now remembers the entry it opened, so Save has a target. It also registers the file with RecentlyOpenedFiles for the current library. The presenter subscribes to the six new view events when it registers and unsubscribes when it unregisters. The view interface needs these events declared, and that still needs a check. Edge cases: Save with no file open should probably fall back to Save As. A recent-file Tag that is null or empty is ignored. Exceptions go through ManageException, like the existing handlers.

Disposal needs care. The recent-file items are created dynamically and hooked to mnuMenuFile_RecentFile_Clicked, so on dispose I call MenuUtil.UnbindEvent on mnuMenuFile. I also detach DropDownOpening and the four fixed Click handlers, alongside the existing btnBrowseProfile unhook and before _presenter?.UnregisterView().

A test should show the editor through NavigationManager.ShowMessageEditor with file management on and find the MenuStrip's mnuMenuFile. It then clicks mnuMenuFileOpen while a timer answers the open dialog with an order.xml in a temp folder. Next it runs a Replace All from "pen" to "ink", clicks mnuMenuFileSave, closes the dialog, and asserts the file on disk now contains "ink". The existing find-and-replace steps in the current test can move into a shared ReplaceAll helper so both tests use them.